The scripted game driver can drag from one point to another, but it has no way to throw something. A drag always settles over its end point before the pointer goes up, so an object is let go at rest. A user-facing command is wanted, named flick, that takes the same FROM TO arguments as drag (X Y or a name each) but lets go while still moving. It should appear in the help text and give a sensible usage message when arguments are missing.

Right now Drag presses the pointer at the start point and steps once. Then it runs 15 frames, lerping toward the target with a factor of i/10 clamped to 1, and releases at the target. That means the last five frames sit still on the end point, so whatever is held has lost its speed before release. That is correct for a drag but makes a throw impossible. The new command can reuse almost all of this path: the same point parsing, the same early return and the same final release. Only the timing differs. So I'll route "flick" to Drag from the same case label and branch on w[0] inside it. Writing a separate function would duplicate the point parsing for no gain.

For a flick I'll run 4 frames with a lerp divisor of 5. The pointer is then at 80% of the way when the loop ends and jumps to the target on release, so it is still moving at let-go. I'll add a short comment saying why the two differ. The help string needs flick added next to drag.

The usage message in the point parser currently special-cases "drag" and gives everything else " X Y | NAME". With flick in the picture that would be wrong, so I'll flip the check: "tap" gets " X Y | NAME" and everything else gets " FROM TO". I should check that no other command reaches that message. A test should pin down that a flicked body keeps some velocity after release while a dragged one does not.